The depth-of-field code stores f²/(N·c) + f in a local called `focalPlane`. That value is the hyperfocal distance, which the nearby comments already call H and "the hyperfocal distance". The mismatched name makes the near and far limit formulas hard to check against the usual optics equations. The variable should be named for what it holds, with results left exactly as they are.

The method computes f²/(N·c) + f from `system.FocalLength`, `system.FNumber` and `system.CircleOfConfusionDiameter`, then uses it for both limits. The near limit is s·(H − f) / (H + s − 2f). The far limit is s·(H − f) / (H − s), and a non-positive denominator there is treated like the zero case. The worked example in the comment calls this quantity H. The far-limit comment talks about passing "the hyperfocal distance". Yet the local is `focalPlane`, which suggests something else entirely and hides the fact that `denominator <= 0f` is really the test for focusing at or beyond the hyperfocal distance.

I'm only renaming the local to `hyperfocalDistance` at its definition and at every use in both the near and far branches. The arithmetic, the zero and negative denominator handling, and the branch structure stay untouched. Since the name is a method local, nothing else in the project should need updating, though a quick search for stray references is cheap. A test should show that the outputs do not change: the documented example with f=50, N=2, c=0.03 and s=5000 should still give near ≈ 4469 and far ≈ 5674. Focus distances at or beyond H should still hit the `denominator <= 0f` branch.